The form designer tests, and the dialog tests alongside them, can leave behind or disturb the host's saved data: settings and other state that the designer and dialogs touch while running. Each test class should keep the host data intact for its lifetime and restore it afterward. That way test runs don't leak state into each other or into the developer's real environment.

Right now the test class sets up a temp service folder, a MessageBoxes closer, a container and a designer. In Dispose it closes the form via CloseForm, disposes designer and container, and deletes the folder. Nothing guards whatever host-level data the designer writes outside that temp folder. So a run can probably change persisted state that later tests or the user then see. TestSession.KeepHostData returns an IDisposable that preserves that state while it lives. I take it as a readonly field initializer so the guard exists before the constructor does any work.

Releasing it matters as much as taking it. I put hostData.Dispose() in the finally block after designer and container are disposed. That way the host data is restored even if CloseForm throws, and only after the form has done any last writes while closing. The dialog tests get the same treatment. A test should check that host data after Dispose matches what it was before the class was built.